When the desktop UI opens and the background print agent service cannot be reached, the query connection is null. The UI then crashes with a null reference while building its tabs. It should open anyway, show "Disconnected" and sensible defaults, and not fail.

The home tab's constructor seeds its state by calling MainContext.QConnector.Connection.CurrentConnectionStatus(). Its agent description getter calls Connection.CurrentPrintAgent() on every read. Both dereference Connection directly, so a missing connection throws. The queue, events and proxy tabs have the same pattern, and so does the version text in the main window. For the status, I fall back to "Disconnected", which is one of the states StatusUpdate probably recognises. For the print agent, a null-conditional call is enough, because the getter already treats a null agent by dropping the site and installation lines. I prefer guarding at each call site over wrapping the whole tab setup in a try/catch, because each tab still gets a meaningful default.

Elsewhere, the proxy tab falls back to a fresh LocalSettings so its fields still populate. The queue and the event-adding call become null-conditional. The main window only sets ConnectionState to "Disconnected" if nothing set it earlier. Save failures in the proxy tab also get a message box now. A test should build each tab with a null Connection and check that nothing throws and that the home tab shows "Disconnected" with no site or installation lines.